Serializing a parsed Twitter JSON document does not give back what was parsed: a boolean such as true is written as the quoted string "true". Serializing parsed JSON should reproduce the original text, including nested objects, arrays of strings and a top-level array, so callers can round-trip JSON reliably.

The parser stores every scalar's Value as text, so for the "b" member of the "o" object, Value is the string "true", and JsonItemType records what kind of item it is. The serializer seems to decide quoting from the stored text, or to quote everything that is not clearly numeric. That is why the existing test expects {"b":"true"} even though the input holds a bare boolean. The fix is to decide quoting from the item's Type, not its text. That way a real string "true" still comes out quoted, and a boolean, number or probably null comes out bare. I need to check which JsonItemType members exist for literals.

The test should now expect {"b":true}. It should also round-trip a few literal documents exactly: an object with a number, a string array and a nested object, plus a bare top-level array of strings. This checks that key order is kept, that arrays and objects nest correctly, and that a top-level array serializes as an array. The existing "x\/y" escaping must still come out the same.